When an administrator is acting for a user who is then deleted, the report viewer fails if it is asked for the default row count (rows=-1). The page should show the report with the standard default number of rows instead.

Right now `rows` starts as the user's DefaultRowCount, or 10 when `user` is null, so that first step already handles a missing user. The -1 branch then ignores that and reads `user.DefaultRowCount` directly. When no user record exists, that throws on the null reference. This happens, for example, when the impersonated user has been deleted and the pages fall back to acting for the site's owner, probably without a ConfigUser. The fix is to reuse the `rows` value that has already been worked out. I am not adding a second null check inside the -1 branch, because that would repeat the fallback logic.

Behaviour stays the same when a user exists. If there is none, 10 is checked against `rowOptions`, and the first option is used if 10 is not among them. The comment should say this. A test should log in as admin, impersonate a user, delete that user, request Top_Pages with rows=-1, and assert that the report renders its rows.